Every merge and code-update routine brackets its work with LateBindingHelper calls, but each module uses different names for the same two steps. Customer merge uses Prepare and Recover. Other modules use Abort, Reset, RollbackChanges, reinstateOlderBackup, returnToBoundList, ReleaseSage and similar. Because of this, a reader cannot tell whether a failed customer merge really rolls the data files back. We want one clearly named pair: take a backup before the merge, restore it on failure. Every module should use that same pair.

In the customer merge routine, I see LateBindingHelper.Prepare() called just before MergeCustomers. Both catch blocks, the ActionFailedException one and the general System.Exception one, log the error, reset the cursor, call LateBindingHelper.Recover() and then show the failure message. The comment in the first handler already says Recover runs on every failed merge. The pairing is right. The problem is the names. "Prepare" and "Recover" don't say that a backup of the data files is taken and later put back. The sibling modules do the same thing under different names (some also use Prepare, but none restores with Recover), so the names stop explaining the behaviour.

I plan to move every caller onto CreateBackup before the work and RestoreBackup in each failure handler. I'll do it across all the modules at once instead of adding aliases, so only one vocabulary is left. This module's control flow stays as it is. The success path doesn't call RestoreBackup. Both catch paths still restore before the message box. The progress reset after the Try still runs on every path. The stale wording "Recover runs on every failed merge" in the comment should probably be updated to say the backup is restored. I still need to check that the helper's new methods behave exactly like the old ones for this caller. A test should confirm that a thrown ActionFailedException, or any other exception, triggers exactly one restore after one backup, and that a normal return triggers none.